The plot-labels object has cryptic one-letter members such as C, T, X, Y and T1–T4, and several differently named methods that all reset or prepare it. This makes plotting code hard to read and easy to get wrong. Callers should use descriptive, consistent names everywhere.

In the at-risk table path, the code sets inData.SPL.Labels.C from GetAtRiskContentsLabel before it passes inData.SPL to PlotRenderer3.FillTemplateText for the table's Label, Label2 and group labels. The labels member is being renamed across the project: C becomes CaptionLabel, T/X/Y become LabelT/LabelX/LabelY, and T1–T4 become TextLabel1–TextLabel4. The various reset calls (Clear, Initialize, FillList, LabelMemorySpace, InitLabels) all become LoadLabels. Because the old member names go away, this caller has to be updated too. Otherwise it stops compiling.

I keep the assignment where it is. The comment explains the ordering: the caption must be in place before the fills read inData.SPL. Only the member name changes, and the value and the order stay the same. FillTemplateText probably resolves a template token to the caption field, so that lookup still needs a check against the renamed member. A test should confirm that an at-risk table label still gets the contents text from GetAtRiskContentsLabel for each TableContents value.